The driver editor code is full of casts that do nothing, such as casting a driver item to ICloneable before cloning it or to IDisposable before disposing it. Remove these redundant casts so the code reads more plainly and reports no warnings, with behaviour unchanged.

In this file, removing a selected item records an undo step by cloning the item through a cast to ICloneable. Replacing a driver item disposes the old one through a cast to IDisposable. Both variables are typed as IDriverItem. The same pattern shows up in sibling files. There are casts to ITypeString on tags, to DataGrid on a grid, and to ContentControl on a DataGridCell. Dropping the casts only compiles if the static type already exposes the member. So IDriverItem probably already derives from ICloneable and IDisposable, ITag from ITypeString, and ICommURI from IDisposable. I still need to check those interface declarations. If an interface does not derive from IDisposable, the direct call would fail, and I would keep that cast.

The other choice is to suppress the analyser warning, but that leaves the noise in place. Behaviour should stay identical. Clone still returns a copy that is converted with "as IDriverItem" or a cast. Dispose still runs at the same point, after RemoveSelectedItems. A build plus the existing undo and redo tests should confirm this, especially that undoing a removal restores a clone.